The custom type descriptor mapping service has a typo in its public method names: "Typer" instead of "Type" in register, get and clear. Please rename them to RegisterCustomTypeDescriptor, GetCustomTypeDescriptor and ClearCustomTypeDescriptor so the API reads correctly and is easier to find.

CustomTypeDescriptorMappingService keeps a dictionary from target type to wrapper class type. Its registration method ignores a later call for a type that is already mapped, so the first registration wins. The lookup returns null when nothing is registered, and clear empties the dictionary. None of that behaviour needs to change. Only the misspelled "Typer" in the three method names is wrong, and it appears both in ICustomTypeDescriptorMappingService and in the class that implements it.

I rename the three methods in the interface and the class together so the implementation still satisfies the contract. I don't keep the old names as obsolete forwarders. The callers I know of are the ProfinetIRT plugin setup, which clears the map and then registers the PNDevice, PNPort and PNConnection wrappers, and two value converters that do the lookup. I'm updating all of these in the same change. Other callers probably don't exist, but a full build should confirm that. A test should check that the first registration wins, that lookup returns null for an unregistered type, and that clear empties the map.